The project is moving from the XNA 3.1 graphics API to XNA 4.0, and the character-trail renderer no longer compiles. It still configures the device through the old render-state properties, builds its vertex format and effect with constructors that no longer exist, and drives effects through Begin/End calls that are gone. The trails need to look as they do now: additive blending so overlapping segments brighten, no culling, and depth testing on. The heat-haze and distortion variants must also keep working. Other renderers are being ported alongside, so this one should follow the same conventions.

Right now the trail code sets up the device one flag at a time through `device.RenderState`. It turns on alpha blending with `BlendFunction.Add`, `SourceAlpha` as the source and `One` as the destination. It enables alpha testing with `CompareFunction.Greater`, turns on depth buffering and depth writes, and turns off culling for the plain trail. It then assigns `_VertexDeclaration` to `device.VertexDeclaration`. Each draw wraps `DrawUserPrimitives` in `Begin`/`End` on the effect and on every pass, and calls `CommitChanges` for the custom effects. At the end it resets depth writes and puts the blend factors back to `SourceAlpha`/`InverseSourceAlpha`. None of this exists in XNA 4.0, so the problem is the API move itself, not anything in the trail logic.

XNA 4.0 replaces those per-flag properties with state objects. The blend setup here, `SourceAlpha` over `One` with add, is exactly what the built-in `BlendState.Additive` means. So I can use that object and don't need to build a custom `BlendState`, as the particle renderer has to for its configurable factors. Depth enabled with writes maps to `DepthStencilState.Default`, and culling off maps to `RasterizerState.CullNone`. Alpha testing has no equivalent in the state objects and `BasicEffect` does not do it, so that setting goes away. Under additive blending a zero-alpha fragment adds no colour, but it still writes depth now that the test is gone. I want to look at whether that shows up where trails overlap other geometry.

For the vertex format, `VertexElement` now takes just the offset, format, usage and index; the stream and method arguments are dropped. The offsets 0, 12 and 16 stay the same. `VertexDeclaration` no longer takes the device, and `BasicEffect` takes only the device. Because `device.VertexDeclaration` is gone, the declaration has to be passed to `DrawUserPrimitives` directly. I could instead make `XyTrailVertex` implement `IVertexType` and let the overload infer it. But keeping the existing `_VertexDeclaration` field and passing it explicitly is a smaller change, and it matches what the particle renderer does with `vDec`.

The effect loops all become `pass.Apply()` followed by the draw. `Begin`, `End` and `CommitChanges` go away because `Apply` commits parameters itself. That holds for the `BasicEffect` path and for both custom-effect paths. They still set `WorldViewProj` and `DistortionScale` through `Parameters` before the loop, so parameter order needs no change. The primitive count, `v - 2`, stays as it is.

The end of the render method is the part to be careful with. The old code reset depth writes and restored standard alpha blending for the draws that follow. With state objects I'll reset `DepthStencilState` to `Default`. The blend and rasterizer states this method sets stay on the device afterwards. So I need to check each caller that draws after the trails and make sure it sets its own `BlendState` and `RasterizerState`, not relying on what the old code restored. The scene-drawing methods are being changed to set those explicitly at their start, which probably covers most paths, but the ordering after the trail draw still needs a look. The comments about the alpha test and restoring blending should also be brought in line with what the code now does.

To verify, the first check is that the project builds against XNA 4.0. Then, visually, overlapping trail segments should still add up brighter, not occlude each other, and both sides of a trail should render with culling off. The heat-haze and distortion trails should still draw through their custom effects. After `Render`, the device's `DepthStencilState` should be `Default`, and models drawn next should look unchanged.